The weapon sprite code in the GrandClassMelee namespace has small style problems. Plain inline notes use triple-slash markers, which are meant for XML documentation. The WeaponSprite constructor body holds a stray empty statement. Tidy these so the code reads cleanly and documentation tooling is not confused, with no change in behaviour.

In the direction switch that builds the weapon's hit rectangle, the left and right cases carry notes written as "///left" and "///right". The triple slash marks an XML documentation comment. Here it sits on a statement inside a method, where it documents nothing, so the compiler or analyzers may flag it as a misplaced doc comment. The WeaponSprite constructor, which only forwards textureImage, frameSize and sheetSize to the base constructor, has a lone semicolon as its body. That empty statement does nothing and is probably a leftover.

I'm turning the notes into ordinary "// left" and "// right" comments, not deleting them, because they still mark the cases for a reader. I'm dropping the semicolon and leaving the constructor body empty. The rectangle values and the base call stay exactly as they are. Since nothing about runtime behaviour changes, there is nothing new for a test to pin down. A clean build, and checking that collision rectangles for each direction are unchanged, is enough.